The owner-drawn flag lists leak GDI objects. Each time an item is drawn, a new brush and font are created and never released. Over a long session this keeps increasing the process's GDI handle count. Drawing should stop leaking handles while looking exactly the same as it does now.

In this DrawItem handler a selected item gets its background filled through `new SolidBrush(Color.LightGray)`, and nothing ever disposes that brush. The label is then drawn with `myFont`, which is probably created inside the handler for each item and also never disposed. Selection changes and scrolling redraw items often, so these GDI handles pile up until the finalizer happens to run. For the fill I can use the stock `Brushes.LightGray`, which is shared and needs no disposal. That is simpler than wrapping a new brush in a `using` block, since the colour is fixed. Wrapping would only be worth it for a variable colour, as with `LabelColor` elsewhere.

I dispose `myFont` right after the final `DrawString`. Before doing that I need to check where `myFont` comes from. If it is a field, or shared with the control, disposing it would break later draws. I also need to check that no early return skips the dispose. The matching list-drawing code in another form gets the same treatment. A test should confirm that the GDI handle count stays flat across repeated redraws and that selected items still render light grey.